The "Smazat" item in the context menus of several list forms does nothing, or behaves differently from the toolbar's delete. Right-click delete should work the same way everywhere: the selected records are deleted after the user confirms, so users get consistent, predictable behaviour.

In the hotel rooms form, MenuItem_HotelPokoj_Smazat_Click repeats the toolbar's delete logic by hand. It collects the selected IDataObjectBase items from dataGrid, asks one WarningYNC_B question with the count, deletes each item and calls RefreshData. The insurance-types form has the same copy. The hotel form calls DeleteObjectsInternal and then LoadData instead. Many other list forms have a Smazat menu item with no Click handler at all. The toolbar's logic already lives in the base forms as DeleteSelected, but it is private, and that is probably why the handlers copy it.

Rather than paste the copy into every form, I make DeleteSelected protected in both base classes. Each handler then calls it. For forms without a handler, I wire one up in InitializeComponent. After that, the menu and the toolbar cannot drift apart. An empty selection should still do nothing. A test should pin down that a confirmed delete removes exactly the selected rows and refreshes the list, and that declining removes nothing. The remaining forms that are not shown still need a look for the same gap.